The log-line building in Tools formats the timestamp twice and, for errors, throws away the first string and rebuilds the whole line. Tidy it so each log line is built once, with the same output as today.

Today the logging routine builds sLine as the formatted timestamp, a space and sMessage. Then, when entryType is EventLogEntryType.Error, it builds the whole line again with " ERROR: " between the timestamp and the message. So Now is formatted twice on the error path, and the two calls could land on different seconds. The two concatenations also repeat the same timestamp format string. What actually differs is only the separator, so I pick it with an inline If on entryType and build the line in one expression.

The output has to stay byte-for-byte the same. Non-error entries keep a single space, and errors keep " ERROR: " with the same spacing. The early return for the summary log level comes before this and stays as it is, and so do LogAppend and the File.AppendAllText call that adds Environment.NewLine. A test should pin down both line shapes, error and non-error, after the timestamp prefix.